When a player picks "buy" on a room object in the shop, the game moves to the Room scene but loses which object was chosen. The player lands in the normal room view and has to find the item again. The room should open already holding that object, ready to place and buy.

The shop state sets NextTransitSceneID to Room and then ends. That is a scene change, so the shop's object list window and its SelectObjCategory and SelectObjID do not carry over. The room's main state only knows about its own list window. The global parameter object already carries cross-scene hand-offs such as RoomPlayerID, whose -1 means "self". So I'm adding a category property and an ID property there, with the ID defaulting to -1 for "nothing to buy", and following that existing convention.

The shop fills both properties just before it transitions. RoomState_Main.OnStateEnter checks RoomBuyObjID. If it is not -1, the state starts holding the object in buy mode, then resets the ID to -1. The reset matters: without it, re-entering the room later, or a friend-room visit, would reopen the purchase. The category gets no sentinel because the ID alone decides. A test should show that a shop purchase opens the room in buy mode with that object, and that a second entry does not.